The online lobby labels the game type for the resume-game analytics event by comparing the scenario value to the bare numbers 1, 2 and 3. The view-game screen does the same. These magic numbers hide which scenario each one means and can drift out of step if scenario numbering changes. The checks should refer to scenarios by name, and the reported labels should stay exactly as they are now.

In UI_OnlineLobby there are two places that build the analytics payload for "online_resume_game". Both set gameType to "Standard Game" and then override it when curGameData.scenario is 1, 2 or 3, giving "Chinese Civil War", "Late War" and "Turn Zero". The scenario field is an int, but the project already has an EScenarioType enum with CHINESECIVILWAR, LATEWAR and TURNZERO members. So I'll cast those members to int in the comparisons instead of leaving literals. I'm casting at the comparison rather than changing the type of scenario, because scenario is probably part of serialized or networked game data, and changing its type would ripple much further.

This only holds if the enum's underlying values really are 1, 2 and 3 for those members. I need to check that before trusting the change, since a mismatch would silently mislabel analytics. UI_OnlineJoinViewGame has the same chain for m_GameTypeText, so I'll update it the same way to keep the two screens consistent. A test should confirm that scenario values 1, 2 and 3 still produce the same labels as before, and that any other value still falls back to "Standard Game".